Each of our trigger scripts names the `Collider` argument of its trigger callback differently. This one uses `Effectt`, the sound script does the same, and `Tetik1` uses `zemas`. The names say nothing about what the argument is, and `Effectt` looks like a typo. Anyone reading several of these handlers side by side has to re-learn the name each time. I'd like every trigger handler to use one shared, meaningful parameter name. Nothing in the game should behave differently: the same trigger objects should turn on or off the same scene objects and then be destroyed, exactly as they do now.

Right now `OnTriggerEnter` takes a `Collider` called `Effectt` and checks its `gameObject.name` in a row of independent `if` blocks. Nine names, from "Olustur" through "Olustur8", each call `SetActive(true)` on the public field of the same name. Nine more, from "Sil" through "Sil8", each call `SetActive(false)` on their matching field. Every block that matches then calls `Destroy` on the touching object. The name `Effectt` tells a reader nothing about the argument. The same handler shape in the sound script uses the identical odd name, and `Tetik1`'s `OnTriggerStay` calls its collider `zemas`. It is unclear why these names differ. I want all of them to read `temas`.

This is a pure rename of a method parameter, so nothing outside the method body can observe it. Unity finds `OnTriggerEnter` by its method name and parameter type, not by what the parameter is called. The callback keeps firing exactly as before. None of the public `GameObject` fields change, so the references wired up in the inspector stay intact. I do need to check that the class has no field or local already called `temas`. A parameter with that name would silently shadow it. From what I can see the fields are only the Olustur and Sil families, but I'll confirm before renaming.

The code clearly invites a bigger cleanup. There are eighteen nearly identical blocks that could collapse into arrays of objects and a loop, or a lookup from trigger name to target plus a show/hide flag. I'm deliberately not doing that here. Turning the named fields into arrays would change the serialized layout and force every scene reference to be reassigned by hand. Any slip there would break level flow in a way a simple rename cannot. Keeping this step mechanical means the only risk is a missed occurrence, and the compiler will catch that.

On edge cases, the blocks are sequential `if`s, not `else if`s, so after one match the remaining comparisons still run. They keep reading `temas.gameObject.name` after `Destroy` has been called. That stays the same as today, because `Destroy` takes effect later rather than immediately, and only the identifier changes. A trigger whose name matches nothing is still ignored and left in place. I also won't touch the string literals, because they must keep matching the scene object names exactly.

The same rename has to land in the sound script, whose `OnTriggerEnter` plays clips from `AllMusic` and destroys triggers named "SES00" to "SES44". It also has to land in `Tetik1`'s `OnTriggerStay`, which counts `bombtime3` down while "BombSystem2" stays inside. In `Tetik1` the rename has to cover the `Destroy` call inside the timer branch, not just the name check. I'll search for any leftover `Effectt` or `zemas` in other trigger handlers so the convention really is uniform.

For verification, the project has to compile with no unresolved identifiers. Beyond that, a play-through should confirm that walking into an Olustur trigger activates its object, a Sil trigger hides its object, and each trigger object disappears afterwards. A test should also pin down that the sound triggers still play once each, and that the bomb in `Tetik1` still fires after the same accumulated time.